In the TPR test flow, the check that decides whether to run the follow-up wait after a power transfer crashes when the captured data is thin. If the stream produced no Qi messages at all, or the captured messages contain no phase-4 block (or an empty one), the evaluation throws instead of finishing. The test should get through this step without an exception in those cases and go on to evaluate whatever data it has, so that a run with sparse captures gives a result rather than an unhandled error.

Right now the condition starts by calling Last() on ObjComm.m_StrmSrv.QiMsgList to see whether the stream ended on an eFWStatusMsg. When that list is empty, Last() throws before the other checks run. Inside the branch, the code runs updatePhasestoList on GetupdatedQImsgs(), keeps the Phase4 blocks, and calls Last() on them. It then calls Last() and First() on that block's qIMsgs to get the phase-4 duration. Each of those calls throws on an empty sequence, and nothing before them makes sure the sequence has items.

The least invasive fix is to guard each spot. I put an Any() check at the front of the condition, so an empty message list just skips the follow-up wait and evaluation goes ahead with the data as it is, which matches what the comment says. For the phase-4 blocks I keep the filtered list, take the last block's messages only if the count is above zero, and otherwise use an empty list. For the duration, an empty qiMsgs falls back to ObjComm.QITimingParameters._10_MinutesDelay. That makes phase 4 look as if it already filled the whole window. According to the existing comment, the remaining wait then stays 0 and only the extra 10 is waited, so no huge or negative wait comes out. I'd rather do that than wrap the block in try/catch, because a catch would hide real failures. How waitTimeRemain uses timePase4 probably still needs a look to make sure the comparison holds when the two values are exactly equal.

Tests should cover three cases: an empty QiMsgList, messages that end on a firmware status but contain no phase-4 block, and a phase-4 block with no messages. None of them should throw, and the last two should give a remaining wait of 0.